The page-one generation and the print-preview handler in the ZSEiE report form carry leftover clutter. Objects are created and then thrown away at once, and a comment exists only to explain that waste. The report variable is initialised with an empty report that is never used. A pattern variable has a cryptic name, kkg, that says nothing about what it holds. I want this code tidied so it is easier to read and review, with the generated pages and printed output behaving exactly as they do now.

In GenerujStrona1 the method declares Strona_1 as a new Podmiot_ViewModel and on the next line overwrites it with the result of ZSEiE2018_SzablonBazy.ZDane_Podmiot, which receives a fresh Podmiot_ViewModel of its own. A comment sits between them explaining that the first object is discarded. After the first Strona_1 is added to vModel.Odbiorca_1, the same pattern repeats: Strona_1 is assigned another new Podmiot_ViewModel that is immediately replaced by another ZDane_Podmiot call. Neither throwaway allocation is read by anything, so they only add noise and need a comment to excuse them.

My fix is to declare Strona_1 directly from the ZDane_Podmiot call and delete the stray reassignment before the second call. The explanatory comment goes too, since there is nothing left to explain. The reassignment that follows the Add still creates a distinct object through ZDane_Podmiot. That matters, because the first instance is already in Odbiorca_1, and mutating it would corrupt the first entry. I am not reusing one instance for that reason. ZDane_Podmiot still gets a new Podmiot_ViewModel argument each time, so whatever it does with that argument is unchanged.

In MenuDrukuj_Podglad_ItemClick, PlikDoPowielenia is initialised with an empty XtraReport and then assigned in the switch on Odpady.SprawozdanieVersja. I want to drop the initialiser and leave only the declaration. The catch is definite assignment. If any path through the switch, default included, leaves PlikDoPowielenia unassigned before it is used, the compiler will refuse the code, so the build confirms whether every branch sets it. If some branch deliberately relies on the empty report, I need to keep an explicit assignment there instead. That still needs a look when I build. Even if the build is clean, an unparseable version setting makes int.Parse throw before the switch, as it does today. Removing the initialiser does not change that.

Several long expressions locate the nested subreport named SkladowaWierszowa through a lambda with the pattern variable kkg. It is used in the version-1 branch that sets SB and in the version-1 branch that sets SBn and HB. I am renaming it to podraport throughout so the name says the variable is a subreport. The rename is scoped to each lambda, so it cannot collide with anything outside it. I am deliberately not restructuring those expressions or pulling the repeated lookup into a helper. That would be a larger change with more risk in code that drives the printed layout, and the aim here is readability without changing behaviour.

Nothing else in the file should need to change. The sub-band indexes, the removal of the first control from HB, and the control names such as NrKategorii stay exactly as they are. Callers of GenerujStrona1 and the menu handler see the same results. Whether other code relies on side effects of constructing Podmiot_ViewModel probably does not matter, but it is worth a glance at its constructor to be sure that skipping the extra instances is harmless.

For verification I would pin down that after GenerujStrona1 runs, vModel.Odbiorca_1 contains distinct Podmiot_ViewModel instances, each with its own SzablonBazowy_ViewModel. A test should also confirm that the preview for each supported version still builds. For version 1 that means confirming the SkladowaWierszowa subreport is still found and the NrKategorii cells are filled from DaneSprzetu_Zbieranie. A before-and-after comparison of the generated report for one sample data set would be the simplest guard.